Several callers refer to column data types and schema match modes by names that the schema differences handler's enums do not define, such as MatchTypes.ByAutoMatch, so those callers do not build. The handler should accept these names and give them the meaning callers expect.

Today the column data type enum in TableSchemaDifferencesHandler has only TEXT, NUMERIC, DATE_TIME and UNDECIDED. MatchTypes has only Alias and BaseColumn. Callers such as the information source wizard's schema Compare call pass names like ByAutoMatch, and other callers use NUMERICAL, TEXTUAL or TIME. Renaming every call site across the projects is more churn than giving the enums extra names. So I add aliases that share the existing values: NUMERICAL, TEXTUAL and TIME map to the matching data types, ByAutoMatch and AliasMatchName map to Alias, and ByColumnCount and COLUMN_NAMES_ONLY map to BaseColumn. Existing comparisons and switches then keep working with no other change.

The exception is _e_no_match. It has no existing counterpart, so I give it the new value 2. Any switch on MatchTypes, probably inside Compare, still needs a look to see how an unexpected value falls through. Because aliases share values, Enum.ToString on those values may return either name. Anything that persists these names as text needs checking. A test should pin down that ByAutoMatch equals Alias, ByColumnCount equals BaseColumn and NUMERICAL equals NUMERIC, and that _e_no_match differs from both match types.